The profile tests exercise linking, restoring, the device lock, the file listing helper and the -l argument, but nothing covers the tray menu, which is how users actually load and clear profiles by hand. Picking a profile from the tray should write it into the mouse's currently selected slot, and clearing should empty that slot's Id and name. I want that path tested end to end against the fake device. The helper-level listing test and the extra scenario tacked onto the restore test should go, so the suite tracks user-facing behaviour.

Right now the test class describes itself as covering ProfileLinker link and restore through RatProInterface, ProfileDeviceLock, GetFilePaths and the -l argument. GetFilePaths has a direct test: it writes profile files into subfolders "a" and "b", a top-level file and a stray .txt, then checks ordering and that a missing folder gives null. The tray UI, ProfilerUi<T>, gets no test at all, yet that is where a user's click turns into a write on the device. That gap is what I'm closing.

I'll add one test that builds a ProfilerUi<TestRatInterface> the same way the application probably does. It calls Setup with the name "RAT", a HidDevice built from the fake's LinkName, the temp profile folder m_dir, two stock icons and an empty string. Then it swaps Interface.ProfileDevice for a FakeRat and calls Start. I give the fake Selected = 1 so the test shows the upload lands in the selected slot and not simply in slot 0. I write a single profile, Game.pr0 named "Game", so the first item in the first menu entry's dropdown has to be that file. That lets me index DropDownItems[0] without guessing at sort order. For clearing, I look the item up by its text, "Clear profile", instead of by position, since the menu layout can shift.

The awkward part is that each upload runs on its own thread, and clearing probably does too. Asserting right after PerformClick would race. I poll instead: up to 200 tries with a 20 ms sleep, stopping once slot 1 holds the expected Id (the game Guid after upload, Guid.Empty after clear). Then I assert the Id and the name, "Game" and then the empty string. If the worker never finishes, the loop runs out and the assertion fails cleanly instead of hanging. I end with ui.Close so the tray state doesn't leak into other tests. This needs System.Threading and System.Windows.Forms in the usings, and the class summary should name the tray menu instead of GetFilePaths.

I'm dropping the GetFilePaths test. The menu's profile list is probably built from that listing, so the new test already covers a populated folder through what the user sees. A separate check on subfolder ordering and the null return pins a helper shape I'd rather not freeze. If that ordering really matters to users, it should be asserted on the menu itself later. I also need to check that nothing else in the file still needs the List<string> import once the test is gone.

In the restore test, I'm cutting the trailing block. After a restore with no matching file, it re-seeds the user and game Ids, links again, and checks that restore only reselects slot 0 and leaves the user's profile in place. That is a second scenario inside a test about restoring to a cleared slot. It makes a failure harder to read, so the test should stop at the Guid.Empty assertion. The marker-reset behaviour can get a focused test of its own if it needs one.

What the new test must pin is that a menu click writes both Id and name into the selected slot. It must also pin that "Clear profile" empties that same slot, Id and name alike, and that both happen asynchronously but within a bounded wait.